When a pet lands a critical hit in the arena, the damage is worked out from the raw attack value and skips the target's defence. A crit can therefore do far more than intended. Crits should multiply the damage that is left after defence.

Right now the code computes damageDealt through GameFormulas.Instance.PetTotalDamage using temp and the target's rounded Defence. If getCritRate beats the random criticalRate, it then overwrites damageDealt with temp scaled by (1 + CriticalDamage * 0.01). The old comment says the same thing: the crit branch scales temp and not the reduced value, so temp 150 with CriticalDamage 50 gives 225 no matter how much defence the target has. The defence-reduced result is thrown away on every crit, and high-defence targets take the worst of it.

The fix is to scale damageDealt itself in the crit branch, which keeps defence in the result. I'm not rewriting PetTotalDamage to take a crit factor, because the multiply-after pattern is already here and is simpler to keep. The AI arena handler has the same overwrite using attackPower, so I'll apply the same fix there. The stale comment goes too. A test should check that a crit against nonzero defence equals the reduced damage times the multiplier, rounded. It should also check that a non-crit hit is unchanged.